The Zensazo logic classes point to the configuration logic under the old `Logic.ZensazoOnline.*` namespaces, some through `ValdaZo` and some through `DateTme`. These should all resolve to `Logic.GestocOnline.ValdaZo.Configuracoes.Classes.Configuracoes_Logic` instead. One consistent configuration source is what reads settings such as `Global_ConnectionZensazo`.

In this class, `tbVendas_Linhas_Temp_Logic`, the `using` directive imports `Logic.ZensazoOnline.ValdaZo.Configuracoes.Classes`, and the `configuracoesLogic` field is declared and built with that fully qualified name. The constructor creates an unqualified `Configuracoes_Logic` to read `Global_ConnectionZensazo`. That call resolves through the `using`, so changing the directive is enough for it; the constructor line itself can stay as it is. The field is written out in full, so its type and its `new` expression both need editing. I keep the class identical in behaviour and change only the namespace. I don't touch the `HttpContext.Current.Server.MapPath` initialiser, even though sibling classes guard it for a null context.

The same retargeting applies to the sibling logic classes, including those that still use `ZensazoOnline.DateTme`. It covers their inline `new ...Configuracoes_Logic()` calls for `global_NumeradoresAtualizados`. I still need to check that the `GestocOnline.ValdaZo` class offers `DevolveRegistoUnico` with the same `.Valor` shape. I should also confirm that no ambiguous `Configuracoes_Logic` is left in scope. A build that compiles, plus a check that the connection string still loads, is the main proof.